When an ability ID, or a dark orb ability type, has no text entry, the lookup returns an empty placeholder whose name is null. That null then reaches ConvertLineBreaks and causes failures. A missing entry should instead show as blank text, and the missing text should only be logged.

Right now both ability text lookups in DataController fall back to a bare new XMLAbility() when nothing matches. One is keyed by ID and Type. The other handles the dark orb ability by Type. The existing comment already says the null name from that fallback ends up in ConvertLineBreaks. So the "null safety" branch stops the return value from being null, but its fields can still be null. The simplest fix is to build the fallback with name and description set to string.Empty in both places. Every caller then gets usable text, and the Debug.Log about the missing text stays as it is.

Another option is to guard ConvertLineBreaks against null. That would be defensive, but it would leave other callers able to read null fields from the placeholder. Fixing it where the placeholder is created covers all of them. XMLAbility may have other string fields that callers format, and those still need a look. A test should look up an unknown ID and the dark orb path with a missing entry. It should assert that both name and description come back as empty strings and that the text conversion does not throw.